The audio host has some clumsy code in how it loads sounds. A local variable that holds a file extension is named `listened`, which says nothing about what it holds. The two loops that build sounds first take a `KeyValuePair` and then unpack it on a separate line. I want this code to read clearly, with names that fit their contents and shorter loops. Sound loading must behave exactly as it does now. This is part of a wider tidy-up of small style issues across the game project.

When choosing a custom sound, the code tries `.ogg` and then `.wav` against the file stem. It keeps the first extension the assets report as existing, stores that in `listened`, and reads `stem + listened` into `_custom`. The variable holds an extension, so I am renaming it `ext`. That also matches the tuple element name `Ext` already used for `_custom`'s values. The rename is local and does not change which file gets picked.

In the building pass, both loops over `_custom` and `_tones` declare a `KeyValuePair<...> entry` and then deconstruct it on the next line. C# can deconstruct directly in the foreach header, including the nested `(string ext, byte[] data)` tuple. So I am folding the two steps into the header and dropping the `entry` variables. The loop bodies keep using `sound`, `ext`, `data` and `ring` under the same names, so nothing else in them changes. Iteration order and the volume and sample calls stay as they are. I would not add a test for this, since the behaviour is unchanged. At most, an existing check that custom `.ogg`/`.wav` files are still picked up first and that tones still render would confirm it.